The detailed customer statement shows previous debit and credit totals that never reflect movements before the From date, and its closing balance covers only the selected period. A customer's balance therefore ignores everything they owed or paid earlier. The previous totals should cover the selected account's movements before the From date, and the balance boxes should show the running position including them.

Right now UpdateSummary builds previousRows from the rows it is given, which are the rows already filtered for the grid. It keeps those whose MovementDate falls before the From date. The filter probably already drops anything before From, so previousRows is almost always empty. The balance is also just periodDebit minus periodCredit, so the debit and credit balance boxes show a period net rather than a true account position. The fix is to take the previous rows from the full _generalRows set instead. I limit them to the resolved account filter id, or keep every row when that id is blank, and still require a From date and a MovementDate before it. The balance then becomes previous debit plus period debit minus previous credit minus period credit, and it is split by sign as before. I reuse ResolveAccountFilterId so the previous totals follow the same account choice as the grid.

With no From date, the previous totals stay zero and the balance equals the period net. The supplier statement has the same flaw and needs the same treatment. A test should check that rows before From for the chosen account appear in the previous totals and the balance, and that other accounts' rows do not.